When a field's input is rejected during validation, the row stays unchanged, but saving still reports success. Callers therefore cannot tell that the value was never written. Saving should report failure whenever validation rejects the input, so callers can react to it.

Save calls Validate and only touches the row when the result is non-null. A DBNull result and a real value both get written to row[propertyname], and the table change gets recorded through ZaznamenajZmenuTabulky. A null result means the input was rejected, and nothing is written. Still, the method ends with an unconditional return of true. The existing comment even admits that a rejected value reports success. So any caller checking the return value treats a rejected edit as saved.

The smallest fix is to return whether o is non-null. That keeps DBNull (an intentional clear) counted as success and makes only rejection count as failure. I'll update the comment to match. Callers that ignored the result are unaffected. Callers that check it will probably now see false where they used to see true, and those call sites still need a look. A test should cover three cases: invalid input returns false and leaves the row unchanged, valid input returns true and writes the row, and input that validates to DBNull returns true.